When DXF generation throws during export, a measurement in Free3D projection stays stuck in PlanView. The shared measurement is left in the wrong mode for everything that uses it afterwards. Any failed export should still restore the original projection mode.

Inside the Task.Run body, the exporter reads measurement.Result.ProjectionMode into a local inside the inner try. If the mode is Free3D, it switches it to PlanView, calls GenerateDXF, and then sets it back to Free3D. That restore only runs on the success path. If GenerateDXF throws, control goes to the catch and then to the outer finally, which only calls tcs.SetResult(true). The measurement stays in PlanView. The comment there is also wrong: it says "Projected mode is switched to Level", but the code works with Free3D and PlanView.

I'll read the original mode before the try, so it is in scope in the finally. The restore moves into the outer finally, just before SetResult, so the mode is back before anyone awaiting the result continues. I prefer the outer finally over restoring again inside the catch, because it covers every exit path in one place. The restore stays conditional on Free3D, so other modes are left alone. I'll also fix the comment. The CAD exporter has the same pattern and gets the same fix. A test should make generation throw for a Free3D measurement and check that it ends up back in Free3D and that the awaited task still completes.